The defect and downtime recording screens, and the work-order code around them, are full of small redundancies. These include calling ToString on a value that is already a string, parentheses around a cast that need none, fully qualified type names where a using already covers them, and casts or assignments that do nothing. They make the kiosk code harder to read and review. I want them gone, with every screen and every query behaving exactly as it does today.

In the defect recording control, both constructors set deDate.Text to DateTime.Now formatted as yyyy-MM-dd, then call ToString on that string again. The second call returns the same string, so I drop it. In the save loop, the call to _fms.SetBad wraps each read of Tag and Content on a ComboBoxEditItem cast in an extra pair of parentheses. Only one pair is needed to bind the cast before the member access, so I keep that pair and drop the outer one. The arguments stay the same: the work order number, the formatted date, the item tag and content, the count parsed with Convert.ToInt32, and the three work-order fields. A non-integer count label still throws and still shows the save error message.

The same tidy-up goes into the related files: the stop screen's date, the work-order list's end date, and its SearchWorkOrder calls, where ComboBoxEditItem no longer needs its full namespace. In the entities class I drop System. before DateTime, drop the (int) casts on mDML results (this probably compiles only if mDML already returns int, which I need to check), and drop a pointless assignment to strQuery before returning an empty string. No test asserts anything new. The check is that it builds and that saved defect rows hold the same values as before.